The static Game fields carry misleading names. Game.renderer actually holds the MainForm instance. Other fields are similarly mislabeled: fonts, resourceLoader and gameRules. Code reading Game.renderer.ExitRequested or setting ErrorMessage reads as if a renderer owned them. This confuses maintainers. The fields should be named for what they hold, with no change in behavior.

In this file, the character/config loader checks Game.renderer.ExitRequested inside both record loops and returns early when it is set. On failure it stores an error message on Game.renderer.ErrorMessage before logging and rethrowing. That field is assigned new MainForm() at startup, so "renderer" is simply the wrong name. It is the form that owns the exit flag, the error message and the status text. The same mismatch shows in Game.fonts, which does hand evaluation, and Game.resourceLoader, which is the SoundPlayer.

I am renaming across the project rather than adding aliases, so that only one name survives. In this file that means pointing the two exit checks and the error assignment at Game.mainForm. The control flow stays exactly as it is. Every other reference still needs updating, including the tests that set or assert ExitRequested. The compiler will catch any that I miss. A useful test confirms that setting Game.mainForm.ExitRequested still stops loading early.